On a machine whose locale writes a decimal comma (German, for example), the total dose and total dose rate alarm levels in the setup panel go wrong. The fields show values with a decimal point, such as "100.0", but validation and saving read them by the machine's locale. A value like "123.4" is then taken as a different number, and the saved setup no longer matches what was typed. The alarm levels should be read and saved with a decimal point on every locale. Separately, the alarms group box is enabled in a case where it should be disabled.

Today the alarm level text boxes, tbTotalDoseAlarmLevel and tbTotalDoseRateAlarmLevel, go through double.Parse with no culture in two places. One is the validation method, which checks the ranges 0 to 999999.9 and 0 to 99999.9. The other is the save path, which formats the value with ToString("F1") and strips the "." to get the stored form. The validation comment says it outright: the accepted separator depends on the machine's locale. Under de-DE the "." is a group separator, so "123.4" probably parses as 1234. Then "F1" writes a comma, which Replace(".", "") does not remove, so the stored string contains a comma. But EnableControl shows the levels with a decimal point, so what the user sees and what gets read back disagree.

The fix is to pass CultureInfo.InvariantCulture to every one of those Parse calls and to the ToString("F1") call. The other choice the code suggests, normalising the text by swapping commas for points before parsing, would still leave the formatting culture-dependent. It would also quietly accept input the display never produces. Invariant culture pins both directions to the decimal point that EnableControl uses, and keeps the stored form as digits only. The validation comment should say this now. Under invariant parsing a comma is a thousands separator, so comma input parses differently. That is acceptable, because the point is the documented form.

In the method that enables or disables the controls, the else branch sets gbAlarms.Enabled to true. As far as I can tell that branch is meant to disable the alarms group, so it should set the flag to false. It is a one-word fix, but it changes what the user can edit, so I want the surrounding condition checked when I make it.

The file needs a using for System.Globalization. For the test, the existing sample-rate change test should run with the thread culture set to de-DE. It should type "123.4" into the total dose alarm level, trigger btnSetNewSampleRate_Click, and wait for the reconnect. After that, the field should read back "123.4" and the rate field "100.0". That proves the value survives a full save and reload under a decimal-comma locale. The sample time and data-frame checks should still pass unchanged.